The analysis library's enumerations now use short member names, and the report types in it have changed. The reports panel in the analysis UI still compares against the old long-prefixed names for report types and component types, so it no longer builds against the library. The panel should compile again and keep working as before. Reports should still refresh, and webshots be collected again, when a report component is added or removed. The Edit Report menu should be enabled for the kind of report that can now be edited.

The panel does two things with these enums. When a report is selected, it enables mnuEditReport only if the report's ReportType is one of the editable kinds, which are breakdown chart, general chart or paragraph under the old names. In the component added and removed handlers, it calls CollectReports and CollectWebShots when the ComponentType is a report. In the library, ecv_ComponentType is now referred to by short names: Report here, and Chart in the charts grid, whose link filter uses ecv_LinkType.All. So the component checks only need the new name, and their behaviour stays the same.

The report type check is the harder part. Breakdown chart, general chart and paragraph report types probably no longer exist. The report the analysis makes now, through the new report wizard, is a scenario report, so I point all three comparisons at ecv_ReportType.ScenarioDetail. Mapping each old kind to some other new member would probably enable editing for reports the wizard can't remake. The three identical comparisons amount to a single check, and the comment above them still names the old kinds, so both still need a look. Other files that use the old enum names also have to move to the new ones.

A test should check two things. Selecting a scenario detail report enables Edit Report, and another report type leaves it disabled. Adding or removing a report component refreshes the reports and webshots, and a component of another type does not.